On this transaction screen, the header strips and the product grid get each field's column position from a running index that the caller bumps on every call. That works for most fields. It breaks when the optional product alias column is switched off: nothing is added, but a position is still used up, so the product strip is left with a gap. The barcode field should start where the alias would have been. The same should hold for any field that ends up not being added. I want positions given out only for fields that are actually placed, and I want the same rule on every screen that builds these strips.

Today every field in this configuration is built as a struct whose constructor takes a plain int position. The caller writes the post-increment itself: hfd1ColIndex++, hfdColIndex++, hfd4ColIndex++ and bColIndex++. So the index is used up at the call site, before the helper has any say. For a struct that always returns colData this is harmless. The product alias column is different. It comes from new ERPTransHelper().AddProductAliasColumn(hfd4ColIndex++, …), which can return null. When it does, the Add is skipped, yet hfd4ColIndex has already moved on. ERPProductOutBarcode and everything after it end up one column to the right of where they belong. The other screen that builds the same product strip already has a comment saying the barcode should take the alias's index when the alias is missing. With a value parameter, the code cannot do that.

One fix would be a local patch: read the index without incrementing, and bump it only when aliase is non-null. That repairs one call. It leaves a calling convention where the caller guesses whether a field will consume a slot, and every screen with an optional field would need the same special case. I would rather pass the counter by ref, so whoever creates the column also decides whether to advance it. AddProductAliasColumn becomes a static method taking ref int. It does not seem to need any instance state. It can then, probably, move the index forward only when it actually returns a column. That body still needs a look to confirm it advances only in the non-null case.

For the column structs, I plan to add a second constructor taking ref int position that chains to the existing one as this(position++, address). Post-increment hands the old value to the int constructor, so each field lands on the same position as under the current call-site ++. The struct bodies and their existing overloads stay untouched, and other callers still passing an int keep compiling. Structs with extra parameters need matching ref overloads too: FIProductHSN with its bool, FIRackReadOnly with two flags, and the attribute columns FIBrand through FIDesignNo with two flags each.

Some edge cases need care. The document attachment is added only inside the LoginUserSession.DocumentStatus branch. There the ref is passed only when the field is created, so when the flag is off, ERPDoNotAppendQty still shifts left by one, as now. The copy-voucher fields FCopyVNo and FCopyVNoFill keep sharing hfdColIndex and hfd2.address, so they still sit at the end of the header. Evaluation order inside each Add is unchanged, because the ref constructor runs once per call in source order.

Beyond this file, every helper used here needs its ref overload. That covers the TellaDex rate, gross and tax structs, the ERP structs such as ERPStorageBin, ERPPriceList, ERPLocation, ERPOutAdd and ERPProductOutBarcode, and the FI header and body fields in their own files. Since AddProductAliasColumn changes from an instance call to a static one, every other caller of new ERPTransHelper().AddProductAliasColumn must switch over as well, including the sibling screen.

A test should build this configuration with the alias column absent and check that the barcode field gets index 0 and the following product fields stay contiguous after it. With the alias present, the alias should be 0 and the barcode 1. It should also toggle DocumentStatus and check the header strip shifts by exactly one. Finally, it should confirm the body grid columns still run from 0 upward, in the order they are added, with no gaps.